The logger's minimum log level is set and stored as a raw number rather than as a `Level` value. Every level check has to cast it back, and callers can assign values that match no level. The threshold should be a real `Level` so that it is type-checked and easier to read.

Right now each `Log` overload (object, string and `List<string>`) starts by comparing `level < (Level)MinLogLevel`. The cast tells me `MinLogLevel` is not declared as `Level` today, probably an integer. So the threshold is only read as a level at the point of comparison, and nothing stops someone from setting it to a number outside the enum. I want `MinLogLevel` itself typed as `Level`. Then the three guards compare enum to enum directly and the casts go away. The early-return behaviour stays the same: anything below the threshold is dropped before it reaches `fileLogger`.

Changing the declaration also means every place that assigns or reads `MinLogLevel` has to pass a `Level` instead of a number. That probably covers settings loading and any UI that sets it, and those still need a look. If the value is persisted as an integer, the load path has to convert it explicitly.

A test should pin down three things with file logging enabled. A message at the threshold is written. A message below the threshold is skipped. The default `LEVEL_ALL` argument behaves as before relative to the configured minimum.